When a shield symbol runs more than once, the skill-check result compounds with every execution, so later repeats give far more (or, for results below 1, far less) shield than the first. Each execution should grant the same skill-check-scaled shield amount.

Right now `actualShieldGain` is multiplied by `skillCheckResult` inside the `for (int i = 0; i < executions; i++)` loop. Because the product is stored back into the same variable, the factor stacks on each pass: the first execution gets the gain times the result, the second the gain times the result squared, and so on. A result above 1 makes the shield grow geometrically across repeats, and one below 1 makes it shrink toward nothing. The skill check itself runs once, before the loop, so its result should scale the gain exactly once.

The cleanest fix is to apply the multiplication a single time, right after the skill check and before the loop, rather than keeping a per-iteration local. Then every execution uses the same scaled value. The max-shield check inside the loop probably also reads this value, so it should now see the scaled amount from the first pass on; that still needs a look. When the skill check is skipped, `skillCheckResult` keeps whatever initial value it has, probably 1, which needs confirming. A test should run several executions with a result such as 2 and check that each one adds the same shield amount.